The map window loader no longer builds after the shared game definitions and the map area component were reorganised: it still points at the old level-node field and the old nested spacing constant. It should compile against the current names and keep the same behaviour, so map areas still show and lazily initialise as the player scrolls.

Right now the loader walks the map areas. For each one, if the area's level node already has children, it re-shows the area when the node is inactive in the hierarchy. Otherwise it activates the node and calls Init with the index. Those checks use the field _normalLevel, which the area component now exposes as goLevelNode. OnDragFinished turns the grid's vertical offset into area units by dividing by BallGameDefine.ConStantDefine.MapSpace, and it pulls in the BallGameDefine namespace with a using directive. Other code has changed the same way: the window manager's offset math now uses BallGameDefine.MapSpace directly, and PropShopBox drops that using. So BallGameDefine is probably now a type rather than a namespace, and the directive and the nested path both break.

The fix is a rename only. I am not touching the show/init branching or the rounding that gives centerArea from curX. I still need to confirm that BallGameDefine.MapSpace keeps the old spacing value, or the area picked after a drag would shift. A test should set the grid's y to a known multiple of MapSpace and check the centre and start areas. It should also check that an already-populated, inactive area gets Show rather than a second Init.